In the requirement list of the PebbleGUI crafting/purchase panel, the loop that checks each material uses a local named `r_mat`. That name is awkward and inconsistent with the rest of the class. It also sits close to the row rectangle `r` in the same loop, which makes the code harder to scan. I'd like the per-requirement variable renamed to something clear. Behaviour must not change: affordability checks, the clamped coin count, and the "(Pocket + Vault)" label should all work exactly as they do today.

The loop walks `reqs` and pulls each `MatReq` into `r_mat`. For coins it clamps the long from `PebbleBank.GetAvailableFunds(player)` to `int.MaxValue` before casting. For everything else it counts items by their shared name. It then compares that count against `Amount`, clears `canAfford` when the count falls short, and builds a status string. The string gets the "(Pocket + Vault)" suffix only when the prefab is "Coins", `UseBankForPurchases` is on, and `Balance` is greater than zero. The only problem is readability. The `r_` prefix reads as if the value were related to the `Rect r` that positions each row, and the underscore style doesn't match the other locals.

I'm renaming it to `req`, which is short, matches the `reqs` collection, and can't be confused with `r`. I'm not extracting a helper or reshaping the coin/item branch. Keeping the change a pure rename leaves the clamp and its comment intact and keeps the change easy to review. Every use inside the loop body has to change together: the count ternary, the `hasEnough` comparison, and the condition and both arms of the label ternary. I also need to check that nothing later in the loop still refers to the old name, and that no other local called `req` is already in scope.

No behaviour changes, so tests should pin down what exists today. A coin requirement with a vault balance above `int.MaxValue` should still count as affordable. The suffix should appear only under its three conditions. A short non-coin material should still set `canAfford` to false.